Saving settings gives no sign of whether each value was actually stored. A failed write, whether to the database or to the offline store, is only logged or shown briefly and then ignored, so the settings screen cannot tell the user that the save did not work. The screen needs a success or failure result for every setting it writes.

Right now `GravarConfiguracoes` returns void. When `App.Globais.Premium` is false, it hands off to `FuncoesDataBaseOffline.GravarConfiguracaoOFFLINE` and drops whatever that call reports. Otherwise it runs the INSERT inside a try/catch. The catch shows a snackbar in one case (the "Tabela Configurações não existe!" message) and then swallows the exception. The caller has no way to learn that a write failed.

I'll make the method return bool. The offline branch returns the result of `GravarConfiguracaoOFFLINE`, which means that method has to return bool too, so its signature still needs a look. The database branch returns true after `ExecuteNonQuery` and false from the catch. The finally block still runs either way. I prefer a return value over rethrowing because the catch already does its own user feedback, and each caller would otherwise need its own try/catch. On the settings page I'll combine the results with `&=` rather than `&&`. That way every setting is still attempted after an earlier one fails, and the page only learns the overall outcome. A test should check that a failing insert gives false and a successful one gives true.